The online gallery cannot put a picture from a link onto the user's display. Choosing an image should download it, fit it to the device, and show it on the device. This should work for cloud-connected devices and for a locally connected one. The LED colour should come from a colour given in the link, or otherwise from the picture's main colour. While this runs, the user should see progress and be able to cancel. A failed download or a missing device should produce a clear message instead of a silent stall. If the same picture is already on the device, it should be switched to rather than sent again.

The page can already activate a prepared file on a cloud device through UploadAndDisplayImageCloud. That method takes a local path, a file name, a colour and a cancellation token, and it releases the lock at once when there is no device id. Nothing on the page starts from a URL, though. No step downloads the image, prepares it, chooses a colour, or decides between the cloud path and a locally connected device. The colour step inside the cloud method also calls Helpers.api.DeviceManager.Instance.SendInitBluetooth. I want it to call DeviceStatusService.Instance.SetSolidColorAsync, which is probably the proper entry point for setting a solid colour on a device by id.

I'll add UploadAndDisplayImageFromUrlAsync as an async void method. It is started from a tap and nobody awaits it, so every failure has to be caught inside it. It first marks the operation as in progress and cancels any earlier CancellationTokenSource before making a fresh one. It also restarts the lock release timer and shows the cancel button together with the downloading message. For the download I use an HttpClient with GetAsync and CopyToAsync, both given the token, so that the cancel button can stop the transfer. A non-success status releases the lock, hides the progress and shows Upload_FailedDownloadImage with the numeric status code. The file name comes from the URL, and the part before the extension is cut to 20 characters.

After the download, FormatImageForDevice prepares the picture. An empty result keeps the downloaded file. For the colour, I read the link's query and use only the first "color" key. Its value is unescaped, and it counts only in the "#" form with exactly seven characters. A relative link makes the Uri constructor throw, and that case keeps the default. If the colour is still black, ColorUtils.GetDominantColor chooses one from the image.

The device work runs on the main thread. For a cloud device with a DeviceId, I hand everything to UploadAndDisplayImageCloud. With no device, or one that is not connected, I release the lock and show Error_ActivationFailed. Otherwise I set the LED colour first and then check whether a file with that name is already in device storage. If the local and stored byte sizes match, I call ShowPictureAsync and let StartSwitchImageTimer handle the lock. If they don't match, or the file is new, I send it with SendNewFileAsync. An OperationCanceledException releases the lock and hides the progress. Any other exception goes to SentryHelper first, then the lock is released and Upload_FailedDownloadImageError is shown with the message. After the try block, an analytics event is sent.

Other things need to change too. The page needs usings for ConnectionTypeEnum and AnalyticsClient. The ObnoZa.Settings using is probably no longer needed, but that still needs a look. The resource strings Progress_Downloading, Progress_Preparing, Upload_FailedDownloadImage, Upload_FailedDownloadImageError and FocusSession_SwitchingImage have to exist. DeviceStatusService must offer SetSolidColorAsync taking a device id and a hex string. The gallery's image list also has to be wired to call the new method.

Tests should cover the colour parsing: "%23ff0000" is accepted, "#f00" and "red" fall back, and only the first color key counts. A relative link should keep the default. They should also cover cutting long file names to 20 characters while keeping the extension. The switch-versus-upload choice needs checking for an equal size, a different size and a missing file. A 404 should show its code in the message. Cancelling during the download should release the lock and hide the progress. Finally, a test should check that a disconnected local device shows the activation error.